The stone sale factor screen's gift (complimentary product) logic does not compile. Wherever a qualifying group of rows is marked and its free items are added, the group index is held in a wider integer type than the rows' group index and the gift-adding routine appear to accept, so the build stops there. We want this code to build again with no change in behaviour: bought rows that earn a gift and the gift rows added for them must still share one group index. Until it builds, the stone sale screens cannot be shipped or tested.

The complimentary logic in this screen has several branches: one for a single related product, with and without CalculateRatio; one per group of rows; one where all groups of a related product together earn one gift; and one for an individual product whose total is an exact multiple of fromValue. Each takes a fresh index from GetNextGroupIndex, writes it to every qualifying row's GroupIndex inside a ForEach, and passes it on to AddComplimentariesToGrid. Every one of these locals, including individualGroupIndex, is declared long.

The compile error probably comes from narrowing. GetNextGroupIndex, the rows' GroupIndex and the index parameter of AddComplimentariesToGrid look like int, so a long local widens fine when it is assigned but cannot go back into GroupIndex or the method's argument without an explicit cast. I still need to confirm those signatures before I touch anything.

Once they are confirmed, the simplest fix is to declare each of these locals as int, the type the index has where it comes from and everywhere it goes. One option is a cast at every use, but that just adds noise and hides a mismatch that was never real. The other is to widen GroupIndex and the method to long, which would spread into other code for no benefit. The first branch declares gIndex without a value and assigns it in each path of the CalculateRatio test, so it just needs the same type as the others. I am deliberately leaving ratio, min and the totals as long, because they count quantities and have their own path into AddComplimentariesToGrid.

A test should build the screen and then run each gift branch. It needs to check that the marked bought rows and their added gift rows carry the same GroupIndex, that separate qualifying groups get distinct indexes, and that in the all-groups case every group shares one index. It should also confirm that the number of gifts added still follows ratio or min as before.